When several callers update the same table at the same time on one Catalog instance, some of their items go missing from the stored table. Each update is supposed to merge its incoming items into what is already stored, replacing items whose ids match and appending the rest. Concurrent updates should all survive, so that after, say, twenty parallel updates that each add a distinct item, the table holds all twenty. Right now the result depends on timing, and data is silently lost.

UpdateTableAsync calls ReadTableAsync and later SaveTableAsync. Each of those takes _lock for its own duration, but the method holds nothing between them. Two concurrent updates can therefore both read the same stored table and each merge their own items into a separate copy. Both then save, and the second save overwrites the first. That is a classic lost update: each read and each write is serialized, but the read-modify-write as a whole is not.

The obvious fix would be to hold _lock across the whole method. But _lock is a SemaphoreSlim(1, 1), which is not reentrant, so the nested ReadTableAsync and SaveTableAsync would deadlock trying to take it again. I could split those into unlocked inner helpers, but that touches more code. I'll add a separate _updateLock instead, also SemaphoreSlim(1, 1), and hold it around the read, merge and save. I'll release it in a finally block, so an exception from reading or saving doesn't leave it held. The early path where newData.Items is empty still skips the save but runs inside the lock, which is harmless. This only orders updates against each other within this instance. A plain SaveTableAsync racing an update could still interleave, and callers on other instances or processes aren't covered. That probably needs a look later, and I'll update the comment to say the method now holds the update lock.

The test should run twenty updates in parallel through Task.Run, each adding a distinct id. It then reads the table back and asserts that the sorted ids equal the expected set.